The "invariant" parsing helpers in XHNumParser, ParseInvariant and its try-parse counterpart, do not actually parse with the invariant culture. Their results can depend on the machine's regional settings, for example the decimal and group separators. They should always use invariant formatting, so that results are the same everywhere.

Right now ParseInvariant<T> hands XHValueParser.ParseWithParamsEx an argument array of the styles and a null provider. The null is there so that the (String, NumberStyles, IFormatProvider) overload gets picked by reflection. But for the numeric Parse methods, a null IFormatProvider means the current thread culture, not the invariant one. So on a machine that uses a comma as the decimal separator, "1.5" parses differently or fails. The method's name claims invariant behaviour that the code never gives. The matching TryParseWithParamsEx call further down has the same null.

The fix is to pass NumberFormatInfo.InvariantInfo in place of null in both places. Overload resolution is not hurt: it is an IFormatProvider, so the same three-argument overload should still match, probably more reliably, since a null arg gives no type to match on. I am not changing how XHValueParser dispatches. I also need to reword the doc comment. A test should run under a culture such as de-DE and check that "1.5" parses to 1.5 through both the parse and try-parse paths.